The Edit calibration dialog should open on the job's last export whenever that job has one. In that case the calibration type should start as "last_updated", the history grid should show the exported values, and confirming should leave the job's old calibration type as "last_updated", with no error message. A job without an export should keep the current manual-entry behaviour, including the recalculation it does today.

The existing test only covers one path: open EditCalibration on a fresh job, type manual values, and check that tabela_C is recalculated. Nothing checks what the dialog starts on when the job already has an export. That matters because users expect the dialog to begin on the last export, not on a stale or default choice. I will extend the same test. It creates a second job, com_export, saves an export for it with Guardar_export, and keeps the first job export-free, so one test covers both cases. After the manual edit, the test switches dialogos.acao, goes back through btn_reports, and opens com_export. It then records the selected Tag of drop_tipo_calibracao and the C_Yhistory value in Grid_Histórico for the row where X = 50, expecting "last_updated" and 54.0. Finally it checks Calibration_Old_Tipo.

The dialog code and whatever sets Calibration_Old_Tipo probably need a look to make this pass. Reopening on another job also checks that state from the first job does not carry over. The test helper needs work as well. Today, if acao throws inside the timer tick, the modal dialog probably stays open and the test waits. So Dialogos should record the first failure, close the form, and rethrow it in Dispose. It should also collect Application.ThreadException messages into textos, which is why Assert.Empty(dialogos.textos) can confirm that no error escaped.